Block-property checks in the projectile manager, and in several other places that read the tile table, use short names like kbr, kbs, kbt, kbu and kcn. These names say nothing about what they mean, so the hit-testing, block-damage and penetration logic is hard to read and easy to get wrong. Callers should read the block properties under clear names, and the unclear names should go away, with game behaviour unchanged.

Today the projectile manager reads tile-table entries through short aliases on OptionFlags. When a ray steps into a cell, kbt decides whether the entry/exit distances are computed. kbr times GameState.Session.BlockStrengthModifier seeds a new BlockDamage. kbu decides whether a grenade or hook shot reacts to the block. In the other path, kbr is subtracted from projectile.Count, and an open block sets Count to zero. Each alias just forwards to a descriptive member: kbr to SampleCount, the same value Durability returns, kbt to ShowBorders, kbs to ShowGrid, kbu to ShowLabels, and kcn to Subtitles. So I can switch callers to Durability and ShowBorders directly. For kbu I plan to use IsSolid, but I still need to confirm it resolves to ShowLabels. I should check the same for IsEmpty against Subtitles before relying on it.

I'll rename every caller rather than keep the short names as thin wrappers, and then delete the aliases. The compiler will then flag any use I miss in the homing, jetpack, path-walker, minimap, HUD, structure-loading and magma code. Behaviour must not move at all. A test should pin that block damage starts at Durability times the strength modifier, that penetration lowers Count by Durability, that an open block zeroes it, and that solid blocks still stop grenades and hook shots.